Two problems in the main window. First, it opens where the window manager decides, not at the saved MainFormLocation. Second, after a failed save to file, the current profile is still recorded as the last saved one. This hides unsaved changes and can lose data if the user then closes. The window should open at its saved place, and only a save that succeeds should count as saved.

The constructor sets Size and Location from Properties.Settings right after InitializeComponent. But the form's StartPosition is probably left at a default such as WindowsDefaultLocation. In that case the Location I assign is overridden when the form is shown. Setting StartPosition to FormStartPosition.Manual just before assigning Location makes the setting stick. Doing it in code, beside the assignment, keeps the dependency visible rather than hidden in designer properties. A test should open the form and check that form.Location equals the configured point.

In the save-to-file method, _lastSaved.Clear() and the reassignment to a copy of _profile run after the if/else. They run even when SaveProfileToFile returns false and the warning status is shown. So a failed save marks the profile as saved, and any unsaved-changes check comparing against _lastSaved stays quiet. I'll move those two lines into the success branch. _lastSaved must still be replaced by a copy, not an alias, so later edits show up as changes. AfterSerialPortAction stays after the branch. A test should force a save failure and confirm the edits still count as unsaved.